The code that picks what spawns on a forest tile, and its helpers for random fruit, magic and golden trees, uses meaningless local names such as num, num2, num3, num4 and a. A reader cannot tell which value is the dice roll and which are the level-based bonuses without tracing every branch, so the odds comment above the logic is hard to check. The locals should have names that say what they hold. Spawn odds, thresholds and returned names must stay exactly the same, because this is a readability cleanup and must not change gameplay.

The spawn picker draws an integer from UnityEngine.Random.Range(0, 100), reads the upgrade level from GetUpgradeLevelAndRemainder on structureUpgradeEXP[50], and sets three bonuses to 5 once the level reaches 3, 6 and 10. It then walks a chain of upper bounds: under 10 is a Forest Chest, under 20 a Bug, under 35 plus one bonus a magic tree, under 45 a Bug, under 50 plus another bonus a golden tree, under 60 a Stone Deposit, under 70 Weeds, under 74 plus the third bonus a fruit tree, and Weeds otherwise. The draw lives in num, and the bonuses in num2, num3 and num4. Nothing in those names says that num2 widens the fruit band, num3 the magic band and num4 the golden band. You have to match each variable to the branch where it is added before you can check the comment about odds at level 0 and level 10.

The fix is to rename the locals. The draw becomes roll, and the bonuses become fruitBonus, magicBonus and goldenBonus, after the band each one widens. GetRandomFruitTree's a becomes buildItemID, since it is passed straight to GetBuildItemName. GetRandomMagicTree and GetRandomGoldenTree use roll for their 0–3 draw as well. I could go further and turn the if-chain into a weighted table, or merge the two near-identical tree helpers. But this chain's odds depend on its order, because a widened band takes its width from the band after it. A rewrite would risk shifting those bands. Renaming keeps every comparison exactly where it is.

While renaming I have to keep each bonus tied to the same threshold: the magic bonus to the comparison against 35, the golden bonus to 50, and the fruit bonus to 74. Swapping two of them would still compile but would quietly change the odds. I also need to keep the level checks at >= 3, >= 6 and >= 10 with the same bonus behind each one. The exclusive upper bounds of Random.Range, 100, 44 and 4, stay untouched, so the fruit helper still returns item 40 to 43 and the four-way helpers still fall through to the Tall variant. I also need to check that the enclosing method has no other local called roll, or anything else these new names would clash with, because it continues past this section.

No other file should need to change, since these are method locals and the private helpers keep their signatures. It is still worth a quick search to confirm nothing relies on these names, for example in comments elsewhere.

To test this, I would seed UnityEngine.Random identically before and after the change and check that a long run of spawn picks, at upgrade levels 0, 3, 6 and 10, returns the same sequence of names. Each level crosses one more bonus threshold, so a misplaced bonus would show up.